The I2533CSFD .NET wrapper exposes the DLL calls but not the values that callers need to use them. Code written against it has to hard-code the success return code, the Ethernet flag bits, the filter list size, the application mode numbers and the standard/extended CAN ID limits. The wrapper should provide these as named values so every caller uses the same definitions.

Right now the I2533CSFD class holds only DllImport declarations such as CANFD_GetDllVersion. Every caller has to know that 0 means success, which bits of the Ethernet application flags mean static IP (bit 0) and connection report with search (bit 4), how large the standard filter list is, and the numbering of the UDP, TCP server and TCP client modes. The new utility form will check return codes, build flag words, validate IDs and fill filter tables, so it needs these values. Putting them in the wrapper class keeps them next to the calls they go with and stops each caller from defining them again.

I make the modes a ushort enum so they match the flag width. I put the ID limits in SID and EID enums with a MAX member, so callers write SID.MAX (0x7FF) and EID.MAX (0x1FFFFFFF) and the two widths stay separate. The extended filter list holds MAX_CANFT/2 entries, and the comment says so. This adds definitions only and no calls change. A test should check that the limits are inclusive: 0x7FF must be accepted as a standard ID and 0x800 rejected. The DLL's expected values still need confirming against its header.